When I switch between the CVT3 priority options, the values I typed for the entry I'm leaving get saved into the wrong place. The third option writes over the second entry. They can also land in the wrong block. Edits should be kept in the CVT entry and block that was on screen, so nothing gets overwritten.

Right now update_cvt3 works out the order number again from the radio buttons. The priority CheckedChanged handlers call it, and by then the newly checked button is probably the one that is set. So it saves into the entry being entered, not the one being left. The mapping is also wrong: rbThirdPrio gives 2 and rbForthPrio gives 3, so entry 4 can never be written. The handlers also pass last_block, which may not be the timing CVT3_descriptor loaded. To fix this, I will record the shown timing and entry number when CVT3_descriptor runs, using the fields cvt3_timing and cvt3_desc. update_cvt3 will use cvt3_desc, and the handlers will pass cvt3_timing. The int overload can then go. I still need to check whether any other code calls it.

Mapping the buttons correctly inside update_cvt3 would not be enough, because of the timing of the events. Edge case: cvt3_timing starts out null until CVT3_descriptor runs. I need to check whether a handler can fire before that happens. A test should edit entry 3, switch to entry 4, and confirm that entries 2 and 3 hold the right values after saving and reopening.